When the progress window is done, it is only hidden. Its thread's message loop keeps running because nothing ends it, so each use leaves a stuck thread and an invisible form behind. Closing the progress form should end its thread cleanly.

Right now ApplicationRunProc creates the Progress_Form, shows it, and then calls Application.Run() with no main form. That loop only stops on an explicit exit call. close() just hides the form and nulls active, so the form stays alive and the thread keeps pumping messages forever. The fix is to run the loop with the form as its main form via Application.Run(active). That way closing the form ends the loop and lets the thread return. Calling Application.ExitThread from close would also work, but tying the loop's life to the form is simpler and keeps the two from drifting apart.

There is a catch. The form has a progress_FormClosing handler, and it probably cancels or blocks user-initiated closes. So close() has to unhook that handler before calling Close(), or the programmatic close could be cancelled and the loop would never end. close() is likely called from another thread, so I still need to check whether callers marshal onto the form's thread. A test should confirm that the worker thread exits after close().